Past bonus stage 20, shells fired from near the player's submarine are still treated as the player's own fire and aimed at the enemy. The enemy ship's energy factor is also never used for its own shells. From stage 20 on, every shell should aim at the player's boat, and each shell should be powered by the ship that fired it.

In enemy_houdan, the rule "every shell aims at the player's ship" is guarded by gamegod_bonus_stage != 20. It fires on exactly stage 20 and not beyond. On stage 21, a shell spawned within 100 units of g_my_battleship still gets myship_identify = 1 and targets g_enemy_battleship. The comment states the intent as stage 20 alone. I'm changing the guard to < 20 so the close-range friendly case only applies below stage 20.

There is a second bug. myship is always taken from g_my_battleship, so enemy shells use the player's houdan_energy_factor. It should follow myship_identify: g_my_battleship when it is 1, g_enemy_battleship otherwise. The test sets stage 21 and waits past the first 20 s, when there is no shelling. It puts the enemy 80 units from the sub and forces it to fire. Then it asserts the shell has myship_identify 0 and targets the sub's game object.